Popups place their buttons around the screen's bottom-left corner instead of its centre, so some of them probably fall partly or wholly off the screen. Since scripted clicks are now meant to refuse points off the screen, every popup button must be reachable on screen. Each popup should still cover the whole screen and take every touch over the scene.

Today Popup sets the root's pivot to zero and its sizeDelta to the screen size, and leaves localPosition at its default. The rect covers the screen from the origin, but children are positioned relative to that bottom-left pivot. Buttons laid out around the centre, as the popup builders probably expect, can end up near or past the screen's edge. Before, the host pressed them wherever they were. Now Click, Drag and Tap check OnScreen first, so such buttons would simply be refused.

I could move every child of every popup, but fixing the root in one place is simpler. I keep the default pivot, set the size to the full screen, and put the root at Screen.width / 2f, Screen.height / 2f. The rect then still spans the whole screen and keeps blocking touches. Its children now sit around the centre. I use float division so odd screen sizes are not cut off.

A test should click a popup button and show it is pressed, not refused as off the screen. It should also show that touches over the scene are still taken by the popup.